Bill numbers can contain characters such as "/" or ":" that are not allowed in Windows file names. When they do, saving the e-invoice JSON for manual upload fails or produces a wrong path. Any bill number should yield a valid file name, so the upload file is always written.

The code builds jsonFileName as INV_{billNo}_{timestamp}.json and joins it onto the Ready_To_Upload folder under LocalApplicationData. billNo goes in unchanged. Invoice numbers like "GST/24-25/001" are common, and with one of those the slash becomes a path separator, pointing at a subfolder that does not exist. Characters like ":" or "?" make the name invalid. The comment says the file is written before any portal attempt so the upload assistant always has a path to offer, so a bad name breaks the whole flow.

I'll split the finished name on Path.GetInvalidFileNameChars() and join the pieces with "_". I'm cleaning the whole string rather than billNo alone because that keeps it a one-line fix. The same pattern can go at the e-way bill export sites, where DocType and BillNo feed both the SaveFileDialog default name and the EwbJson temp path. The cost is that different bill numbers can collapse to the same name, such as "A/1" and "A:1". The timestamp probably keeps those apart for invoices.

A test should feed a billNo containing "/" and ":" and check three things: the file lands directly in the upload folder, the name has underscores in place of those characters, and the ".json" extension is kept.